The form tests keep copying the same small helpers. Each fixture has its own way to simulate a key press on a form, and its own way to open an expandable panel by clicking its title label. The copies drift apart in signature: some take the form as a parameter and some use the fixture's field. This makes new tests harder to write and harder to read. Every fixture should be able to press a key on any form and open a panel's title in the same way, without redefining either.

Today the lesson fixture has a private instance method, Press(Keys). It raises OnKeyDown with a KeyEventArgs on its own form field, using the shared Raise reflection helper from the FormTest base class. RegistrationTests keeps a private static Press(Form, Keys) that does exactly the same thing. It also opens a report panel by calling Raise on the first Label inside an ExpandablePanel. The report fixture has a private ClickTitle(string) that does the same panel click on its own form. So there are three bodies doing two jobs, with two different call shapes.

I'll move both helpers into the FormTest base class as protected static methods, Press(Form, Keys) and ClickTitle(Form, string). I'm making them static and giving them an explicit form parameter because RegistrationTests presses keys on more than one form and clicks a title on a report window it opens itself. An instance helper bound to one form field would not fit those tests. The base class needs a using for DevComponents.DotNetBar so it can refer to ExpandablePanel. The Field, Raise and Label lookups behave just as they did in each copy, so the meaning of every call stays the same.

In this lesson fixture I delete the private Press and change each call to pass form explicitly, for Insert, F2 and Delete. The report fixture and RegistrationTests lose their local copies and call the shared versions. The existing assertions are the check here: row counts, the saved title, the error-provider messages, and the panel's expanded size. They should still pass unchanged, which shows the shared helpers behave like the ones they replace. Other fixtures that have not been viewed may still declare their own Press or ClickTitle and need a look. A private method with the same signature would hide the base one, and that is confusing even though it compiles.